When an invitation expires in the same once-a-second tick in which its sender is found to have gone silent, the server still sends that sender an "invite_expired" message, even though they have closed the game or lost their connection. Expiry notices should only reach players who are still online after that tick's silence check.

In the per-second tick, expired entries in Invites are handled first. Each expired invite is removed, and the inviter is told "invite_expired" if ByPlayer still finds them. Only after that does the loop over ByUid look for players who have gone silent and mark them in WentOffline. The old comment says this order is deliberate: an inviter who is about to be dropped for silence is still told. But that person has, by the server's own reasoning, closed the game or lost the connection, so the message goes to someone who is no longer there.

I will move the invite-expiry loop so it runs after the silence loop and before the Deaths cleanup. The silence handling probably takes the player out of ByPlayer, though I still need to check that. If it does, the existing TryGetValue guard skips them and no other code has to change. The invite is still removed, so nothing is left pending. A test should expire an invite in the same tick its sender goes silent and check that the invite is gone and no message is sent. A second test should check that an online inviter is still told.